Throughout the data-access and domain code, error conditions are logged with a bare literal `2` as the level passed to `Log.Write`. Examples are a string exceeding its column length, a null assigned to a non-nullable field, and caught exceptions. Nothing at the call site says that 2 means "error", and some places even leave comments explaining it. Every such call should state its severity by name through the logging utility, so readers can see the intent and the level can't drift between files. Logging behaviour must stay exactly the same.

In the generic-course entity, the setters for Code, Name, ObjectiveGroup, FileName and Url validate their input. Null is rejected for Name. Length limits are 15, 120, 150, 255 and 255. When a check fails, the setter builds a Spanish message, calls `Log.Write(msg, 2)` and returns without assigning. The same `2` shows up in DAO catch blocks, in `ManageException`, and in many other entities. Comments in a DAO and in `Gen_MailArea` explain "level 2" to the reader, which tells me the number is not self-explanatory.

I'll reference a named error level on the `Log` class, `Log.ERROR`, at every call site. If it isn't already defined, I'll declare it there with the value 2. A local constant per file or an enum parameter are other options. Per-file constants would just duplicate the magic number. An enum would change the `Write` signature and ripple further than needed. A constant on `Log` keeps the `int` parameter and the existing semantics.

This rename has to be purely mechanical. The constant must equal 2, so whatever filtering `Log.Write` does on level stays identical. I won't touch the validation conditions, the early returns, or the message text. The outcomes stay the same: a null Name, an over-length value, or an exception all still log and skip assignment (or return null / -1 in the DAOs). Files reach `Log` in different ways: plain `Log`, `util.Log`, `integradbaccess.util.Log`, and `NeoUtils`'s `Log`. Each call must use the matching qualified name. The `NeoUtils` `Log` probably needs its own constant, and I still need to check that.

I'll grep for any remaining `Log.Write(..., 2)`. Some now-stale "level 2" comments remain in the codebase, and I should reword them to refer to the named level rather than the number. A test should check that `Log.ERROR == 2`, and that an over-length Code still leaves the field unchanged and logs at that level.